Now that sheets get real content instead of an empty sheetData, two kinds of element in the table walk are handled by each other's branch, so their output comes out wrong. Each element kind should get its own handling, so that converted sheets containing either kind come out right.

The switch in this template sorts the context node `by` into a case number. Non-elements get -1. Elements are then tested with IsQNameEqual against five local names, all in namespace index 10, and the first match wins. Today local-name index 19 leads to case 10 and index 44 to case 12. The body of case 10 probably handles the element with index 44, and case 12 the one with index 19; I still need to check both bodies to confirm that. If so, the two names are crossed. This did not matter while every sheet was written empty. It shows up now that InsertSheetContent walks the rows and cells.

The fix I'm going with is to swap the two case numbers in the selector expression and leave the case bodies where they are. That keeps the change small. It also keeps the test order, the -1 fallbacks and the other mappings (index 11 to 4, 77 to 11, 134 to 9) as they are. The comment above the switch lists the mapping, so it must be updated to say second to 12 and fourth to 10. A test should convert a table that contains both element kinds and check that each produces its own expected output. Non-element nodes and unmatched elements should still fall through to -1.